The door-opening flag and its public getter in OpenDoors are named after picking something up. What they actually track is whether the doors may be opened again once the lock reports unlocked. Rename them so anyone reading the class or using the getter understands the state without tracing the logic.

Right now OpenDoors keeps a private bool, onPickUp, that starts true and is exposed through a public read-only property, OnPickUp. When placeObjs.isUnlocked is true and the flag is set, the component deactivates every object in doorsToDestroy and clears the flag. Whenever isUnlocked is false, the flag is set again. So the flag is a one-shot arming latch: it means "ready to open on the next unlock." Nothing in it relates to picking anything up. I'm renaming the field to readyToOpen and the property to ReadyToOpen so the name says what the state means. The existing comment about rearming when the lock reports locked again already reads naturally with that name.

This is a rename only, so the logic, the initial true value and the order of the checks stay as they are. The public property is the risky part: any other script, animator hookup or inspector reference that reads OnPickUp will break. I still need to search the project for callers and update them in the same change. A simple behavioural check still applies afterwards. The doors should deactivate once on unlock, not deactivate again while the lock stays unlocked, and be ready to open again after the lock reports locked once more.